The image resource classes for the main toolbar, quick notes and grid toolbar have meaningless names such as Ar, bA and al. Code that picks toolbar icons is hard to read and maintain. They should have descriptive names, and every place that uses them should keep showing the same images.

UpdateProgressIndicator sets the image on RefreshToolButton and EditRefreshMenuItem from DBLayers.Database.Refreshed. It chooses ama_AlertNormal or ama_AlertBad through the fully qualified global::Drabetro.TaskMerlin.Resources.MainToolbar.Ar class. The name Ar says nothing about what it holds. The same is true of bA for the quick-notes images and al for the grid toolbar images. I am renaming the classes to MainToolbarImages, QuickNotesImages and GridToolbarImages. Their members, such as ama_AlertNormal, bsk, dgk, Note, brd and DismissReminder, keep their current names, so this is only a type rename and the images do not change.

Because these are internal classes referenced by name, every caller has to be updated together. That includes this method, the icon assignment via Drawing.ImageToIcon, the notes menu item in the explorer, and the snooze-customize and dismiss items in the item context menu. Designer-style code may reference them too. After the rename, a build should leave no reference to the old names. A quick check should confirm the refresh button and its menu item still switch between the normal and bad alert images as Refreshed changes.